Two install-log messages from the custom actions mislead anyone reading the log. The final DEFAULTROOTDIR message shows the root directory without the trailing backslash, though the property really gets one. The text-replacement message reports an ordinal string-comparison result, not how many occurrences were replaced. Both lines should show the real values so installs can be diagnosed from the log.

SetDefaultRootDir picks "%APPROOT", then "%COMPONENTS", then the existing DEFAULTROOTDIR. It stores that value plus a backslash in Session["DEFAULTROOTDIR"], but the "Finally setting property" line logs the local DefaultRootDir, which has no backslash. The comment even admits the mismatch. The simplest fix is to log Session["DEFAULTROOTDIR"] itself, so the message always matches what was set. Appending the backslash a second time inside the message would work too, but it could drift out of sync. The comment should drop the caveat. A test with APPROOT set to D:\Apps should pin the log text "Finally setting property DEFAULTROOTDIR to D:\Apps\".

In the replace routine, the log's "replaced N times" number comes from String.CompareOrdinal(text, replaced). That is only a sort-order difference, not a count. I'll compute the count as (text.Length − text.Replace(find, "").Length) / find.Length. This matches the non-overlapping matches String.Replace removes. It assumes find is non-empty, which is reasonable here because Replace would already throw on an empty string. The branch runs only when the text changed, so a replacement equal to find still falls through to the warning path. The test where "Old" appears twice should assert "Old replaced 2 times in file". The comment about UTF-16 rewriting and leaving the file untouched on no match stays accurate. Only its sentence about the number changes.